The Silverlight data-verification client has literal strings and numbers scattered through its code. Examples are the page attribute names read at startup ("language", "DatabaseGuid", "DateTimeFormatsSeparator", "DateTimeFormats", "DateFormats", "TimeFormats"), the "true"/"false" checkmark symbols, timer intervals, image paths and the task page name. Because the same values are repeated, a rename or a typo in one spot quietly breaks the match with the hosting page or other code. Each value should be defined once and used by name everywhere, with runtime behaviour exactly as it is now.

At startup, `applicationStarted` calls `HtmlPage.Window.Invoke("gsGetAttribute", ...)` with inline string names. It first reads the culture name and applies it to `Thread.CurrentThread.CurrentCulture`. It then reads `_userToken` and `_databaseGuid`. Finally it reads three HTML-encoded format lists and a separator. Each list is decoded, stored as a tip and split on that separator with `StringSplitOptions.RemoveEmptyEntries`. These names form a contract with the hosting page, yet they exist only as literals buried in invoke calls.

That is the problem. Nothing ties one use of a name to another. A misspelling such as "DateFormat" for "DateFormats" still compiles. `gsGetAttribute` would then probably return nothing, and the `Split` call on the decoded result would fail at load. The same pattern appears elsewhere in the project. "true"/"false" checkmark symbols are compared in several places. Two unrelated timers use 500 ms, another uses 800 ms, and the keep-alive timer uses 10 minutes. A horizontal scroll margin of 50, the Collapse/Expand image paths and "GetTask.aspx" are also repeated.

I'll move these into named members on a shared `Constants` class, with the page name in `NonLocalizedStrings`. The other option is to give each file its own private fields. That would leave the checkmark symbols and image paths duplicated across files, which is the very drift I want to remove. The symbols need to be `const`, not `static readonly`, because one caller uses them as `case` labels in a `switch`. I'll make the attribute names `const` strings as well, for consistency.

The main risk is changing a value while moving it. The attribute names must keep their exact case: lowercase "language", and "DatabaseGuid" and "DateTimeFormats" in Pascal case. The page lookup probably treats these as distinct, so the casing has to stay the same. In the scroll code, only the 50 becomes a constant. The `2*ScrollPadding/3` expression stays as it is. The `"token"` lookup still needs a look to decide whether it belongs with the other attribute names. Every call site in other files that uses these literals has to switch over in the same change, so no copy of a value is left behind.

Since behaviour should not change, a test should check each new constant against the literal it replaces. That means the six attribute names, "true"/"false", 500, 800, 10, 50, both image paths and "GetTask.aspx". A startup check could also feed a page with known attributes and confirm that the culture and the three format lists are set and split as before.